Each time the video input is started, it adds a fresh set of playback sources to the video playback service, one per allowed concurrent playback connection. Stopping never takes them away, so every stop/start cycle piles up duplicate sources. The playback sources should be added only the first time the input starts, and later restarts should reuse them.

In the start path, after working out the encryption key (empty when there is no RecorderService), the code loops from 0 up to VideoPlaybackService.MaxConcurrentConnections. For each index it builds video and audio stream ids through StreamIdGenerator.GetPlaybackStreamId, initializes a playback source with this, and calls AddVideoPlaybackSource. The comment itself says these sources are added on every start and that UnregisterVideoInputSource does not remove them. A restart therefore adds another full set with the same stream ids. That is the bug.

I could remove the sources in UnregisterVideoInputSource so the add/remove calls stay balanced. But I don't know what the playback service allows for removing sources, and the current design clearly means for them to live past a stop. So I'll keep a per-instance boolean that is set after the first pass, and put it in the loop condition so later starts skip the loop. I'm setting it unconditionally after the loop. With a zero MaxConcurrentConnections, later starts then skip an empty loop, which is harmless. I'll update the comment to match. A test should start, stop and start again, then assert that the service holds exactly MaxConcurrentConnections playback sources.